Most source files import the SimConnect namespace, and several import other libraries, even though they use nothing from them. The GSX fuel-job bookkeeping also sits among unrelated web-server state. I want this cleaned up so the simulator dependency is confined to the code that needs it and the GSX pieces can be organised on their own, with no change in behaviour.

Nearly every file begins with a using for Microsoft.FlightSimulator.SimConnect, and some also pull in Vortice.Direct3D11/DXGI, Gma.System.MouseKeyHook, SharpGen.Runtime, WinRT.Interop, ralveRio.SimConnector (also as a using static), System.Runtime.Intrinsics.Arm or System.Formats.Asn1. These are probably left over from earlier code. They make it look as if the whole program depends on the managed SimConnect assembly and the graphics libraries. I drop them file by file and let the compiler report any file that does use one, such as SimConnect enums or a static member from SimConnector. Mass-deleting them would not hide such a use either, since the compiler reports it all the same.

In the WebServer partial, DefaultGsxTimeoutHealthSeconds, _gsxFuelJobLock and the single current _gsxFuelJob are mixed in with loadsheet and Couatl state. I move them out. I also make the nested GsxFuelJobState and GsxStandPayload partial so their members can be split across files. Every access must still take the same lock and compare JobId. A test should show that a new order still replaces the current job and that stand payload JSON names and nulls are unchanged.